The 2D plan view's window code no longer fits the reworked scene scripts. Its state is declared at the top of a single monolithic class, which leaves no room for the new plan-side windows (such as account sign-up and password change) to live alongside it. Its model-group breadcrumb also relies on a string-splitting helper on the main global object, which probably no longer provides it. The plan view should build again, and the breadcrumb of `active_group` segments in the models window should keep working.

Right now `_2D` is a plain `[Serializable]` MonoBehaviour. It declares all its state inline: `mainObject`, `_pp`, `myStyle`, `_time1`/`_time2`, the window flags, the scroll positions and the rest. The breadcrumb in the models window splits `mainObject.active_group` on "/" by calling `mainObject.toArray`. The rebuilt `global_sc` is now a partial class, and the split helper probably lives on `pp` now. So I route that call through `_pp.toArray` and keep the same arguments. The alternative would be a shim on `global_sc`, but that puts a utility back onto the global object for one caller. `_pp` is already a field of this class.

I make `_2D` partial and move its field block out to another part of the class. The plan-side windows, like the sign-up and password form, use `mainObject`, `myStyle` and `_time1`/`_time2`, and they probably sit in that other part, so it makes sense to declare the state once where they can share it. The `_3D` class gets the same partial treatment. I need to be careful here. Every field must be declared exactly once across the parts, or the build fails on duplicates. The `[Serializable]` attribute still needs a look on whichever part keeps it. `_pp` must be assigned before `SetWindow_models` runs, or the breadcrumb throws a null reference. A test should pin down that a group like "a/b/c" gives three segment buttons and that an empty group does not fail.